The items manager partial class does not build against the EF Core / PostgreSQL data layer that the project is moving to. Its using directives still point at Entity Framework 6, SQL Server, OpenXml and other namespaces it no longer needs. It should compile cleanly on EF Core with only the imports it actually uses.

This part of ItemsManager still imports System.Data.Entity.Core.Objects, System.Data.SqlClient, System.Transactions, Newtonsoft.Json, several DocumentFormat.OpenXml namespaces and a set of DbManager and Common helpers. The data context is now an EF Core DbContext on Npgsql, so the EF6 and SqlClient namespaces no longer fit. The OpenXml Wordprocessing, Drawing and Spreadsheet imports also probably create ambiguous type names next to the entity types. I want to trim the list down to what the file body actually uses: Common.FunctionsHelper, DbManager.DbOperatons, Common.Helper.Extention, System.Collections.Generic, System.Linq and Z.EntityFramework.Extensions, plus Microsoft.EntityFrameworkCore for AsNoTracking and the other query extensions.

Transaction handling now lives in the shared part of the partial class, so System.Transactions is not needed here. The sibling ItemsManager files get the same treatment. Before dropping each import I still need to check the body for references to SqlParameter, JsonConvert, ObjectParameter or cache helpers. The real test is that the project builds and the item upload paths still run against PostgreSQL.